The member-definition enums on the material blocks have inconsistent names. MaterialGradesBlock uses MEM_DEF and MaterialSteelBlock uses MEMBER_DEF. Callers in the steel reader have to remember which spelling goes with which block. The enums should share one name so the block API reads uniformly.

Right now the catalogue builder checks Mem_nSteels and Mem_SteelData through MaterialGradesBlock.MEM_DEF. The file loader and GetStandardNameForGradeIndex do the same, and GetStandardNameForGradeIndex also uses MaterialSteelBlock.MEMBER_DEF for Mem_iStandard. I am settling on MEMBERS_DEF as the single name for both enums. The alternative would be to make one block follow the other's current name, but either of those names would still be inconsistent with whatever convention the other blocks use, and that needs a look. The member values themselves (Mem_nSteels, Mem_TSTE, Mem_SteelData, Mem_iStandard) keep their names and stay cast to int for IsValidMember, so nothing changes at runtime.

This is a compile-time rename. Every reference has to move in the same step: the catalogue loop here, the reader file, and the enum declarations in the block classes. The reader also imports TP_Common.Material, and that using directive is dropped there. That probably means the block types now resolve from another namespace, which I still need to confirm. A successful build covers most of the risk. A test should still load a sample file and check that the catalogues and the standard names per grade index come out the same as before.